The filter drop-down in the alarm configuration form only lists individual filters. It should also offer a "none" choice and each filter group, marked as a group, so users can pick a group or clear the filter. When the list is refreshed, the user's current choice should stay selected even if entries are added or removed. Separately, typing non-numeric text into the backup-time or restart-time fields currently crashes validation. It should show the usual validation error instead.

Right now the refresh code remembers `cBFilters.SelectedIndex`, clears the items, re-adds one entry per `Filter`, and restores the selection by that index. If the index is not below `Filters.Count`, it falls back to the last item. That only works while the combo box holds exactly the filters in a fixed order. I now want a none entry (`Properties.Resources._none_`) first, then one entry per `FilterGroup` in `Groups` (name plus `Properties.Resources._group_`), then the filters. With those leading entries, an index no longer maps to the same thing, and any change in the number of groups would shift the selection onto something else. So I remember `cBFilters.Text` instead. After rebuilding, I use `Items.Contains` to check whether that text is still present and restore it. Otherwise I keep the existing fallback to the last item. I should confirm both resource strings exist. A filter whose name happens to equal a group name plus the suffix would make the text ambiguous, but that seems unlikely.

The two validation handlers compare restart against backup with `int.Parse`, which throws on empty or non-numeric text. I'm switching both to `int.TryParse`. A failed parse on either field sets the same error a bad comparison sets, so restart must still be strictly greater than backup. In the first handler the error goes on `tBMessageToBackupAfter` with `ErrorBackupSmaller`. In the second it goes on `tBRestartAlarmAfter` with `ErrorRestartLarger`. The pointless `.ToString()` calls on `Text` go away too.

Tests should check several things. The selected filter survives a refresh when groups are added or removed. A removed selection falls back to the last entry. Backup 5 with restart 10 passes, equal values are flagged, and text like "abc" or an empty field produces the error instead of an exception.